The region labels in ConvertionManager are misspelled: "Minins and Maxinums", "Rrivate region", "Pablic methods", "Protected methoods". They make the file harder to read and search. They should be corrected to plain English, as part of a wider pass that cleans up typos and unclear names across the codebase.

In ConvertionManager, the #region labels are only markers for the editor and readers. Four of them have typos, so searching for "Public methods" or "Private region" misses them. Correcting the text inside the #region directives changes nothing the compiler sees, so behaviour stays the same. I'll write "Minimums and maximums", "Private region", "Public methods" and "Protected methods". The region labelled "Protected methods" starts with a private method, OnConverting. Renaming or reorganising that region is outside this cleanup, so I only fix the spelling.

I leave the class name ConvertionManager and the StartConvertation method alone, even though "Convertion" is also misspelled. They are public identifiers, and callers elsewhere would have to change too. That needs its own look. The companion fixes in other files go the same way: typos in trailing comments, an extern method name (GetEnviromentVariable), and the private delegate fields cr and cs. There is nothing to test beyond checking that the project still builds.